The config singleton's accessor is misspelled as AppConfig.GetInstanse, and the camera window's listener registration is misspelled as AddListerner. These typos spread to every caller and make the API awkward to find and read. Both should be spelled correctly everywhere they are used.

In this window, the constructor and OpenDirBtn_Click each fetch the singleton through AppConfig.GetInstanse() to read OptionEnum.VideoPath. The method itself lazily creates the single AppConfig instance. The misspelling is only in the name, but every window that reads options has copied it. I'm renaming the method to GetInstance in AppConfig. I'm not adding a correctly named alias next to the old one, because keeping two entry points would let the typo live on. That means every call site has to change at the same time: the two here, plus the option dialog, the ruler color picker, the doc path helper and both main windows.

The same goes for LSCameraWindow.AddListerner, which becomes AddListener along with its callers. This is a pure rename and behavior stays the same. A clean build is the real test, since any leftover old name stops the compile. The settings screens should also still read and save VideoPath as before.